In the TheTVDB provider, the season and episode lookups keep their "does this exist?" check in a local variable named `result1`. That sits next to `result`, which holds the actual returned object, and the name says nothing about what is being checked. Give these flags names that state what they test, without changing behaviour, so the lookups read clearly.

In the season lookup, a boolean named `result1` records whether `serieResult.Episode` is non-null and holds at least one episode whose `SeasonNumber` text matches `seasonNumber.ToString()`. When it is true, a `Season` is built into `result`. The episode lookup uses the same `result1` name for a stricter check that matches both `SeasonNumber` and `EpisodeNumber` as text, before taking the first match. Because of the name, the flag is easy to mistake for the returned value or for a leftover variable. I'll rename it `seasonFound` in one method and `episodeFound` in the other, so each name states its own condition.

This is purely a rename. The predicates, the null guard on `Episode`, the text comparison and the first-match choice all stay exactly as they are. I am not refactoring the duplicated `Where(...)` in the episode path into a single `FirstOrDefault`. That would change the code's shape beyond a naming fix and belongs in its own change. Each variable is local to its method, so nothing else needs updating. Existing tests for season and episode lookup, whether the item is found, missing, or the episode list is null, should keep passing unchanged.